The event-type converters no longer build against the shared enums. `EventType`'s "no event type" value is now `Unknown`, not `False`. The converters must still report no match when the parameter is missing, cannot be parsed, or names that sentinel.

This multi-value converter reads a `List<EventIds>` from `values[0]`. It starts `eventType` at the "no type" sentinel and replaces it only when the parameter parses into `parameterType`. The result is true only when events exist, `eventType` is not the sentinel, and at least one event maps to it through `LegacyUtil.GetEventType`. The sentinel is currently spelled `EventType.False`. Across the solution, the enum members are being realigned: `StockContractorTypeIds.ProRodeo` becomes `Primary`, `StateIds.None` becomes `Unknown`, and `LogLevel.Warning` becomes `Warn`. `EventType`'s sentinel is now `Unknown`, so both the initial value and the comparison have to use it.

I keep the logic exactly as it is and only rename, in both places in this file. The single-value visibility converter needs the same rename. That converter assigns TryParse's out value straight to `eventType`, but on a failed parse it returns `Hidden` anyway. Here, the separate `parameterType` keeps the sentinel intact when parsing fails. A test should pin down four cases. A null or unparseable parameter gives false. A parameter of "Unknown" gives false. An empty or null list gives false. A matching event type gives true.